The LCD search always sends its UDP broadcast to the limited broadcast address. On some networks and adapters it should go to a chosen address instead, so that address should be configurable through the LCD7SearchAddress app setting. Separately, screen version strings like "V1.02.03" are never recognised as valid versions.

The search builds its endpoint from IPAddress.Broadcast on port 10087. Where a machine has several adapters, or the screens sit behind a subnet-directed broadcast, that packet may not reach them, and there is no way to change it without rebuilding. I want to read the address from ConfigurationManager.AppSettings["LCD7SearchAddress"] and parse it, keeping port 10087 and the Broadcast socket option as they are. If the key is missing, IPAddress.Parse gets null and throws. So the setting has to go into the app config, probably with 255.255.255.255 as the default. I still need to check how exceptions around the search are handled.

The version check has a plain bug. The code calls str.Substring(0, 1), which keeps only the "V", so splitting on '.' never yields three parts and the test fails every time. Taking Substring(1) drops the leading V and leaves "xx.xx.xx" to split. A test should check that a string like "V1.02.03" now passes. It should also cover the existing guard that the length must exceed "Vx.x.x".Length.